The test game's server scene is too cramped. The map radius is 50, points fall within 20 of the centre, there are only 20 asteroids, and ships move slowly. We want a roomier, busier map with faster ships. The tests have to follow the new scale so they keep checking movement and playzone wrap-back correctly.

The Game harness now builds a larger world. The pickupItemsSpawn and savePointsSpawner radii go from 50 to 80. The playzones move from 1050 to 1080 with radius 1000, so the inner edge sits at 80. Points lie within 50 of the centre instead of 20. The default asteroid count doubles to 40, and movingSpeed doubles from 5 to 10. The tests still assume the old scale. The diagonal stick test expects x between 2 and 3 after one second. At twice the speed, I expect it to be near 5, so the range becomes 4.5 to 5.5, and I keep the check that y mirrors x.

The playzone test puts the ship at 60, which is now inside the map and would no longer leave it. I move it to 90, past the 80 edge. After wait 0.1 the ship should be back within 50 of the origin, matching the new comment. I'd rather widen these bounds than hard-code exact positions, because placement inside the map is probably random. Other tests that count asteroids or rely on distances probably need a look too.